The truss rebar drawing code that builds the bottom chord, the top chord and the second wave polyline is cluttered with explicit double casts on the diameter and height values. Those casts make the vertex expressions hard to read and to check against the geometry comments. I want those expressions tidied so the drawing code says plainly what it computes: bottom strip, top strip ending at Height, oblique offset. The output must not change: every vertex must land exactly where it does today, and the half-length arithmetic must still be done in floating point.

Right now each vertex of the two chord rectangles and the starting point p3 of the second wave are built by scaling vX or vY, and every scale factor is wrapped in a cast to double. That applies to trussRebar.BottomDiameter, trussRebar.Height, the difference Height minus TopDiameter, and ObliqueDiameter. The result is long, parenthesis-heavy lines where the actual geometry, such as "upper edge at Height, lower edge at Height minus TopDiameter", is buried.

These casts are probably redundant. The diameter and height properties most likely already hold floating-point values, and even if one were integral, the multiplication by vY or the Vector2D constructor would convert it to double implicitly. For the subtraction, doing it before or after the cast gives the same number for ordinary magnitudes. So I am dropping the casts on those three operands and on the Height minus TopDiameter expression, keeping only the parentheses the subtraction needs. I should confirm the property types in the model class before committing to that.

The casts on trussRebar.Length have to stay. There the value is divided by 2, and if Length is an integer type, removing the cast would turn Length/2 into integer division and shift the chord ends by half a unit for odd lengths. So I am leaving every "(double)trussRebar.Length/2" alone, including the one in the p3 expression, rather than applying the same cleanup uniformly.

Nothing else in the method needs to change. The vertex order of square and square2, the polyline construction and the bulge logic for the wave stay as they are. A useful test generates the DXF for a truss with an odd Length and non-integral diameters and compares the vertex coordinates of both chord polylines and the first wave vertex against the current output. They should be identical, and the odd Length guards the half-length behaviour.